The task pane code casts `CustomTaskPane` instances and documents to `COMObject` before touching `OnDispose`. These casts are redundant, and they clutter code that is already hard to read. We want that cleared out, here and in similar spots across the add-in, with behaviour unchanged.

In the task pane manager, subscribing and unsubscribing `Cancel_OnDispose` wraps `_pane`, `doc` and `t.Item1` in `((COMObject)...)`. `t.Item3` is already typed `COMObject` in the tuple and uses `OnDispose` directly. Since the compiler accepts `OnDispose` without the cast, I read it as a no-op upcast that only adds noise. Dropping it changes neither which event handler is attached nor when it is detached. The subscribe and unsubscribe sites still pair up the same way. I still need to confirm that `doc`'s declared type exposes `OnDispose` directly.

The same cleanup is going in elsewhere. That covers casts of `WebConnect` to `WebConnect`, `Application` to `_Application`, `obj` to `COMObject` before `UnderlyingObject`, `e.Pane as CustomTaskPane`, and `(object)1` in sheet indexing. Those last two are worth a closer check. The `as` cast must really be redundant, not one that guards against a null result. The sheet index still needs a check against overload resolution. No new behaviour comes with this, so a smoke test is enough. It should confirm that panes still close and get removed when their window or presentation is disposed.